The speed menu page item detail entity does not expose the image URL that the underlying view returns. Code that builds speed menu pages therefore cannot show product images. The entity should offer a string ImageUrl property that reads and writes that column.

The viewSpeedMenuPageItemsFullDetailDataRow class is the data-row base for viewSpeedMenuPageItemsFullDetail. It declares static EntityColumn descriptors for ProductId and SpeedMenuId, both long, and matching properties that go through GetColumnValue and SetColumnValue. It has nothing for an image URL, so callers cannot reach that value through the typed entity. The other models in the namespace get new columns the same way: one static EntityColumn bound to the view type, plus a property that wraps it. I'll do the same here with an ImageUrl column of type string. I'm not hand-writing a separate accessor or reading the raw DataRow, because that would break the pattern the rest of the persistence layer relies on.

I'll put the new column first to keep alphabetical order. It is not a key, so I leave off the primary-key flag. A string handles a NULL URL more simply than a value type would, but I still need to check how GetColumnValue treats DBNull. I also need to confirm that the database view actually returns an ImageUrl column. A test should load a row and check that ImageUrl round-trips, including when the value is null.